On XP, SetIPAddressIPV4 applies the given IP, subnet, gateway and DNS arrays to every network adapter configuration on the machine, not just one. This can overwrite the settings of unrelated adapters. Only the adapter that already holds the caller's first IPv4 address should be reconfigured.

Right now SetIPAddressIPV4 gets every Win32_NetworkAdapterConfiguration instance and loops over all of them, calling EnableStatic and the other setters on each one. The doc comment says this is deliberate because XP has no IPv6 address to match on. In practice it pushes the same address list onto every configuration instance, including adapters that have nothing to do with the request. Since EnableStatic replaces the whole address list, this clobbers them.

The callers already pass the old addresses plus the new one. So ip[0] is probably an address the target adapter holds now, which makes it a usable key in place of IPv6. Inside the loop I'll skip any instance where IPEnabled is false or where the IPAddress array doesn't contain ip[0]. Checking IPEnabled first matters because disabled configurations probably have a null IPAddress, and calling Contains on that would throw. Contains on a string array needs System.Linq, which still needs a look in the usings. Also, ip[0] is read before the existing ip null check, so a null ip would fail early.

I'll update the summary to describe the new matching rule. A test should check that only the adapter holding ip[0] changes and that the other adapters are left as they were.